The list that each component builds during a solve and hands to setData goes by a different name in every component: attr_positions, errors, warnings, _Error, equivalentTree. Readers cannot tell what it holds. Components should use one consistent, accurate name for it, so the code reads the same everywhere and is easier to maintain.

In this component, SolveInstance creates a fresh List<int> named attr_positions. It passes that list as the last argument to the IfcFlowInstrumentType constructor, then calls setData with it once the type product is built. The comment says the constructor fills it in. The other components do the same thing with names like errors, warnings, _Error and equivalentTree. Those names suggest diagnostics or tree structure, which is misleading if the list actually carries entity ids for setData.

I am renaming the local to entityIds everywhere. That means both uses here, the constructor argument and the setData call, in every component with this pattern. Only the local name changes. The list is still created per solve, the constructor signatures stay the same, and setData still runs after construction, so behaviour is identical. No new test is needed beyond checking that the project builds and that the components still produce their outputs. I should still grep for any remaining old names in the components not yet covered.